Store logins are now meant to follow the account across computers, but the session check is called with a mix of old options (console, auto-recover, interactive login, quiet, reload) whose meaning differs by caller. Every caller, including the copy flow, should state one clear thing: whether restoring the login from the account is allowed at that point. The copy flow must keep restoring only where it is allowed today.

In the copy flow, EnsureStoreSessionAsync is called in three places. Two run when the backend page is not ready, and they pass console: true, autoRecover: false. The third runs after the platform API reports an expired login, and it passes autoRecover: true. Other callers use flag sets that don't overlap at all: interactiveLogin/interactiveSecurity while reading stores, ensureLoaded/quiet when opening a tab, and reload before a stock change. With account-synced sessions, the only decision that matters is whether the stored login may be pulled from the account and injected. So I'm reducing the method to restoreIfNeeded, plus openPreview for the callers that care about showing the page. I'm keeping the copy flow's meaning as it is: the two page-not-ready paths pass restoreIfNeeded: false, and the login-error path passes true. The comment there says recovery is only safe once the ID checks have ruled out a wrong store ID. Restoring earlier could put a session on the wrong store.

These copy-flow calls don't pass openPreview, so they take whatever default the new signature gives it. I still need to check that the default doesn't start opening preview pages during a copy. Every other caller has to move to the new parameters at the same time, or the build breaks. A test should check three things. On a not-ready page with an expired login, the flow logs the "登录已失效" message and returns false without restoring. On an API login error, a restore is attempted. When that restore fails, the flow returns null with the "无法自动恢复登录" message.